When Manager rewrites gettoken.html after a token-time change, or passwordmanager.aspx after a from-email change, the file it edits is located through the current HTTP request's virtual path mapping. That mapping may not point at where the tokens or security web application is actually deployed. The edits should land in the files those applications really serve, so the changes take effect.

Today UpdateTokenPage and UpdatePasswordPage build a file path by passing AGSInstanceUtil.GetTokensVirtualPath() or GetSecurityVirtualPath() through HttpContext.Current.Server.MapPath. That resolves the virtual path against the Manager's own request context. It also depends on a current request existing. If the tokens or security directory is its own web application, or sits somewhere the Manager site's mapping doesn't reflect, we end up editing the wrong copy of gettoken.html or passwordmanager.aspx. Without a current request, the call probably can't be made at all. AGSInstanceUtil can look up the web application for each directory. Its PhysicalPath is the real deployment location, so I'll use that and drop MapPath.

The file name is still concatenated directly onto the directory, so I need to check that PhysicalPath ends with a separator, as the MapPath result is assumed to here. I also need to check what the lookup returns when the application isn't found, since dereferencing a null would throw. A test should confirm that both pages are written under the application's physical directory.